The test runner's helper for answering modal dialogs returns only each dialog's title. Under Mono the message text is not in the title, so tests cannot check what a message box actually said. One test file works around this with its own copy of the answering logic, and the two copies have drifted apart. I want the runner's own answering helper to report each dialog's title and message, so that every test can use it and the duplicate can go.

Today FormRunner.Answer polls every 50 ms and walks all open forms. For each modal one it searches the controls recursively for a button whose text, with "&" removed, starts with the next queued answer. When it finds one it records only f.Text and clicks. The other test file keeps its own Told helper that records more: it takes the first modal form, reads its non-public instance string fields by reflection (Mono's message box keeps its message in a field), and clicks a direct-child button. Told does not strip "&". I'll merge the two into Answer. It will record f.Text followed by those field values, keep the "&" stripping, and drop the recursive Buttons helper. Answer then needs System.Reflection in this file, and the other file no longer does.

The simpler lookup has costs. It only sees top-level buttons of the first modal form, and First() throws if no button matches rather than waiting for a later tick. Told already worked this way, and Mono's message box has its buttons at the top level, so I accept it. Null fields just join in as empty text, which is fine for Contains checks. The callers switch to r.Answer. The extra Told("Yes") after the restart test looks like it is no longer wanted, but the end-of-runner prompt that it answered still needs a look. The tests should still pin "Exit Timetracker?", "Pause it and exit?" and the product version inside told.Single().